A returning player whose battle tutorial is off logs in and receives their player info, but the game never moves on. It stays in the login stage. Once login has finished, that player-info answer should take them into the main stage's main city so normal play begins.

Right now the GetMyUserInfo handler only initialises CharacterMgr and CurrencyMgr from the response. New players leave the login stage through the tutorial stage, whose last tutorial switches to the main stage. A player who skips the battle tutorial has no such hand-off, so nothing enters WCGGStageMain. The player-info answer is the natural trigger for them, so after the two Init calls I'll call WCGGStageMain.instance.enterStage(SLGUIViewType.MAINCITY).

I have to guard that call. The same message probably arrives again later in play, and it also arrives during the login chain before login is finished. So I only switch when the current stage is WCGPStageLogin.instance and its LoginDone is true. That keeps later refreshes, and players sitting in the tutorial stage, from being pulled back into the main city. I also need the GarvaFen using for ALGameStageCore.

A test should cover two cases. A player with the battle tutorial off should reach the main window over the city. The tutorial path should still end in the main stage.